The method that loads an existing purchase order with `LoadExistingPO3` reads its result into a local data reader named `_with1`. The name says nothing about what the variable holds, and it appears on nearly every line that fills the form: project name, company name, the commissionable check box, totals, tax and the actual figures. That makes the loading code harder to read and review than it needs to be. The variable should have a plain, descriptive name. Loading a purchase order must behave exactly as it does now.

The method opens the connection and runs `LoadExistingPO3` with the PO id appended to the command text. It calls `ExecuteReader` with `CommandBehavior.SingleResult` and keeps the result in `_with1`. If a row comes back, it fills `AxAeEntryBox3` and `AxAeEntryBox7` with trimmed text and casts `Commissionable` straight to a `CheckState`. It sets the total and tax boxes to zero when the column is `DBNull` and to the stored value otherwise. The actual total, actual tax and commissionable cost are read only when `AxAeEntryBox16` is enabled. If no row comes back, it calls `ClearPO`. It then closes the reader and the connection.

The only problem is the name. `_with1` is unclear, and a reader of the method has to look back to its declaration to see that it is a `SqlDataReader`. The method is local and short-lived, so `reader` is enough to describe it. I am keeping the rename mechanical: same type, same declaration point, same `Close` call at the end. That way the change can be reviewed as having no effect on behaviour.

I could tidy more while I am here. I could wrap the reader in a `using` block, fold the repeated `DBNull` checks into a helper, or make the column-name casing consistent, since the code checks `"actualTax"` and then reads `"ActualTax"`. Each of those changes how the code runs or how it fails, even if only slightly. Mixing them into a rename would make the rename harder to trust. I am leaving them for separate, deliberate changes and keeping every column name exactly as it is.

The variable is declared inside this block, so only code in this scope can refer to it. The work is to replace every use, including any in the part of the `if` body between the actual-figures section and the `else` that calls `ClearPO`. I still need to check that stretch before building, because one missed `_with1` would stop the project compiling. No other file should need to change, because nothing outside the method can see the local.

The compiler is the main check. After that, a test should load a PO with known values, including one where `Total`, `Tax` and `CommissionableCost` are null. It should confirm the same boxes get the same values, with and without `AxAeEntryBox16` enabled. It should also confirm that an id with no matching row still ends in `ClearPO`. Nothing about these results should differ from today's behaviour.